Loading saved files is broken in a few ways. Script and data files written today begin with a "Contoso P to R …" type tag, but the loader compares against a different tag, so every such file is rejected with 「ファイルのタイプが異なります。」 and only the window title changes. When the open dialog hands back the "*.sta" filter text instead of a real file name, the loader still tries to open it. Wave data is also read to the wrong length. Files the program writes should open cleanly, a bare ".sta" pattern should be ignored like the others, and every stored sample should be read.

The routine takes the caption from the open dialog and returns early when it is empty or is just a filter pattern such as "*.csv", "*.wtf", "*.dat" or "*.txt". "*.sta" is missing from that list. So a bare "*.sta" gets past the guard, the title is set to "file=*.sta" and the cursor changes before a read is attempted on a name that is not a file. I will add "*.sta" to the same guard so it leaves early like the other patterns.

The type check takes the first comma-separated field of the file and compares its first 10 characters with the first 10 characters of a fixed tag string. Scripts and data files each have their own branch with the same logic, and both currently compare against a tag that the saved files no longer carry. The fix is to compare against the "Contoso P to R Script File" and "Contoso P to R Data File =" strings. The 10-character prefix, "Contoso P " with its trailing space, is the same for both tags, so this check still does not tell a script from a data file. That was already true and I am not changing it. Files written with the old tag will now be rejected. That needs a look, and if those files still exist I should decide whether to accept both prefixes.

In the wave-reading block, both the parse loop and the loop that subtracts the baseline end at CInt(NoOfDataOfOneWave) * iWaveResol - 1. That bound comes from the per-wave settings, not from how many samples are actually stored, so it can stop early or run past the data. Both loops should end at iDataTotal - 1. The parse loop starts at iStart and the subtraction loop starts at 1, and XXX(0) is cleared only after the subtraction so it stays readable during the loop. I still need to confirm that iDataTotal is set before this block and that XXX is sized to hold it.

The new wave-save menu entry in the other file, which calls DataSave("WAVEAI"), probably writes files this loader must read, so both sides have to agree on tag and length. Tests should cover four cases: a file with the Contoso script tag and one with the data tag load without the warning, a "*.sta" caption exits before the title changes, and a wave file reads exactly iDataTotal samples with sample 0 subtracted and XXX(0) set to zero.